In the transport item tests, opening the item dialog from Items > Agregar and moving it to its "Información funcional" tab is written out twice: once in the test that leaves the sublimit empty, and again in the helper that adds an item with its limits and route. The two copies have already drifted apart. Only one of them checks that the tab is visible before selecting it. I want both to go through the same steps, including that visibility check, so a future change to how the dialog opens only has to be made in one place.

Today two places do the same thing. The test near the top presses tsbAgregar on the PolizaVista, picks the single open ItemTransporte form, gets the utcItems tab control, selects "InformaciónFuncional" and pumps messages with Application.DoEvents. The private Agregar helper does the same, but it also asserts that the "InformaciónFuncional" tab is Visible before selecting it. The first test skips that assertion. If the tab ever gets hidden for some branch or product, the test could fail on a missing control, or pass for the wrong reason, instead of failing clearly at the tab.

I'll pull the sequence into one private static method that takes the vista and returns the ItemTransporte, already on the functional tab. I'll keep the Visible assertion in it, so both callers now check it. For the first test, with "OD", 7, "AB", that is a new check. I think it should hold, since the same dialog is reached the same way, but it is the one behavioural change to watch. The DoEvents after selecting the tab stays, because the tab loads its controls when it is shown. Without the pump, uneSublimite and the other editors might not be ready.

Agregar later switches to the "ItemObjetos" tab, so it still needs the tab control. I could have the new method return both the form and the tab control, but a tuple or out parameter for something so cheap to fetch again seems heavy. Instead, Agregar will look up utcItems again through Pantallas.Control right before changing tabs. The rest of Agregar stays as it is: setting the limits, choosing the route by DisplayText, filling uceItems with 103 and the amount, clicking ubtnAceptar, and checking that the item is disposed.

No production code changes, and no other test file seems to need this helper. Each test should still open exactly one ItemTransporte. The Single() call in the helper will throw if an earlier dialog was left open, which is what we want. The assertions the tests already make on the limits and the totals stay the same. The only thing to confirm is that the first test still passes with the added visibility check.